Folder listings no longer build against the message type. The message's action flag (replied, forwarded and so on) now uses the storage layer's action-flag enumeration instead of a type nested inside the message class. The three places that fill messages from folder query rows still cast "mm_action" to the old nested type. Listing a folder must keep reporting each message's action flag and action time as before.

In the code that reads folder rows, there are three places that build a Message from a data row: two inside one branch and one further down. Each copies size, flag, action time, group code and, where asked, the summary. Each also casts dr["mm_action"] to Message.MsgActionFlag. The Message class now declares ActionFlag as Mcsp.MsgActionFlag and has no nested enum. So those casts name a type that no longer exists, and the assignment would not match the property type anyway.

The fix is to cast to Mcsp.MsgActionFlag at all three sites. The column value is the same stored integer the storage layer already interprets through Mcsp, so only the type name changes. I could bring back a nested alias enum on Message, but that would leave two enumerations for one meaning and force conversions whenever the flag is handed to Mcsp calls. One shared type is simpler. The explicit cast still unboxes from object, which only works if the column's underlying type matches the enum's underlying type. That is probably int, as it was before, but I should confirm Mcsp.MsgActionFlag's base type.

Nothing else in this routine needs touching. Other code that compares msg.ActionFlag against Message.MsgActionFlag members, such as pages or helpers, probably needs the same rename, and I should search for it. A test should list a folder holding a message whose mm_action is set and check that ActionFlag comes back as the matching Mcsp value and ActionTime is preserved.